The people search in the VG repository builds its EF query in a variable called `peopleTask`, though it is never a Task. It is an `IQueryable` that gets filtered step by step and is only awaited at the end. The list of contested candidates returned at the end is called `contestedPreships`, which tells a reader nothing. Sibling repositories have the same problem with names like `Persts`, `raworders`, `izv` and `repsponse`. Please rename these so they say what they hold. Behaviour must not change. This is a readability cleanup so the query-building code is easier to follow and review.

The search method opens a `VGContext` and starts from `context.PersTs.AsQueryable()`, storing the result in `peopleTask`. It then narrows that queryable with a long run of conditional `Where` calls: name words, state, PersK, excluded PersK, email, phone, email status, deceased, then the record-type branches for Candidate, Staff and None, and finally active type. After that come string-based `Include`s and an optional `Take(maxRecords.Value)`. Only then does it run `AsNoTracking().ToListAsync()` and map the result to `PersonModel`. At no point is the variable a `Task`. The name suggests something already running and awaited later, and that misleads anyone reasoning about when the SQL actually executes.

The fix is purely a rename. I'm choosing `peopleQuery` because it states both the entity and the fact that it is a deferred query. That matches the `query` name I'm using in the visitors repository, where `raworders` held an `IQueryable<TVVisitorsByPartnerYearT>`. I thought about dropping the `AsQueryable()` call and declaring the type explicitly. That would change nothing at runtime, but it widens the edit beyond naming, so I'm leaving the declaration's form alone. I'm also not reorganising the filter chain, even though the Candidate and Staff blocks could be pulled out into helpers. That would mix a refactor into a naming change and make review harder.

The tail of the method filters `rtn` down to people whose primary race has more than one entry in `PersTRaceKNavigations`. It sets `PrimaryRace.CandidateCount` on each one and collects them into `contestedPreships`. What that list holds is contested candidates, so `contestedCandidates` is the honest name. The loop body, the `Count > 1` check and the return path stay as they are. Only the local's name changes.

Every reference has to move together, and that is the main hazard. `peopleTask` is reassigned in about thirty places, including nested panel branches and the `Include` loop. A missed one would either fail to compile, which is fine, or could never silently bind to something else, since no other variable shares the name. The compiler therefore catches any slip. I'll still make sure no lambda parameter or outer field is called `peopleQuery`, so nothing ends up shadowed.

The same sweep touches other repositories. In the elections/races file, `Persts` becomes `candidates`, `eReps` becomes `endorserLinks`, and the `persts`/`perstsa` pair in race deletion becomes `primaryRaceCandidates` and `secondaryRaceCandidates`. That pair matters most, because the two arrays null out different columns, `RaceK` and `RaceSecK`. In the visitors upsert and delete paths, `izv` becomes `existing`. In the final-elections repository, the misspelled `repsponse` and `electionsWithBallotMeasurineFs` are fixed, and `electF` becomes `electionF`. The structured log template `{BallotMeasureCount}` keeps its placeholder name, so log consumers are unaffected.

Since nothing observable changes, the right check is that the solution builds and the existing tests still pass. If there is no coverage, a test worth having runs the people search with Candidate record type and verifies two things: the `maxRecords` limit is applied before materialisation, and the contested-candidate path returns only people whose primary race has more than one candidate, with `CandidateCount` set. That pins down the behaviour the renamed locals carry.